The ribbon commands that read or check the data sources' metadata need to run in the background, under the main progress window, so the user can cancel or pause them. The ribbon should be disabled while they run, and the existing finished, cancelled and exception handlers should then receive the outcome.

This view model already has GetDSMetaDataException, with a note that it logs to the robotic test log under the SyncronizeSource step. It probably also has finished and cancelled callbacks for the metadata read and for the check, but nothing in this file starts either operation on a TaskRunner. Other view models already share a pattern. They build a TaskRunner over ProgressHelper.GetMainProgress, passing a cancel command and sometimes a pause command, queue the service call and run it. In the deploy ones the ribbon is disabled for the duration. I follow that pattern here instead of inventing a new threading path. That keeps progress, cancellation and ribbon handling the same as in the deploy view model.

I add two entry points. OnGetDSMetaDataCommand queues customizationService.DSMetaData with GetDSMetaDataFinished and GetDSMetaDataException. OnCheckMetadata queues customizationService.CheckMetadata with CheckMetaDataFinished and CheckMetaDataException. Both reuse GetDSMetaDataCanceled and the CancelGetDSMetaDataCommand and PauseGetDSMetaDataCommand commands, and both call EnableDisableRibbon(false) before Run. Both store the runner in the shared tasking field, so a second start replaces the reference. I still need to check that every completion handler re-enables the ribbon, including the cancel path. A test should show that cancel and pause reach the running task and that each outcome calls the matching callback.